Several WinForms controls and handlers carry names that no longer match what they do. The grid in FormRelatedProducts is called dgvMoreStock even though it lists related products. The sale form's cancel handler is btnCancel_Click_1. The tax form's add button is btnAddWeight. These misleading names make the code harder to follow and to test. Rename them so each name says what it is for, and keep behaviour and the existing tests working.

FormRelatedProducts exposes an internal DataGridView named dgvMoreStock with handlers dgvMoreStock_CellDoubleClick and dgvMoreStock_KeyDown. The caller fills it with medicine names and stock that share a generic name, so the grid holds related products, not "more stock". The sale form's btnCancel_Click_1 has the kind of numeric suffix a designer adds on a name clash, and nothing else needs it. The tax form's btnAddWeight adds a tax row. I am renaming these to dgvRelatedProducts, btnCancel_Click and btnAddTax. I am not adding wrappers or aliases, because the fields are internal and only the project and its tests touch them. Every reference has to move together: the field declarations, the designer wiring and the Name strings, the event subscriptions in InitializeComponent, and the caller that sets row colours and adds rows.

This test file drives private handlers by name through a reflection-style Call helper, and it reads the grid field directly. A leftover old handler name would therefore fail only at runtime, not at compile time. The related-products test needs the new field and the "dgvRelatedProducts_KeyDown" string. The cancel test needs "btnCancel_Click". What the tests assert stays the same: the offered row, the product chosen on Enter, and the cleared fields plus the invoice ending in "/2" after cancel. That shows the renames change no behaviour. I should also search the project for any other tests or string lookups that use the old names.